When notifications are asked for across all dates, the notifications screen opens with a single date chosen rather than "all dates". The user then sees a narrower list than requested. The screen should open with "all dates" already selected, so it matches the request.

GetErrorBodiesDlg takes a mode and a date string and opens ShowNotificationsDlg. Its date choice probably defaults to the single-date option, whatever mode is passed. I still need to check where the dialog sets rbAllDates and how it reads the mode. The likely cause is that the request for all dates reaches the dialog's filtering but not its initial radio-button state. The clean fix is to set rbAllDates from the mode when the dialog opens. Patching the list after it is shown would leave the radio buttons contradicting the contents.

For the test, I call GetErrorBodiesDlg with mode 2 and today's date. A timer waits until the dialog is visible, reads whether rbAllDates is checked, and presses vbCancel. The test should pin down two things: that rbAllDates is checked on opening, and that cancelling makes the call return false. The timer must dispose itself once it finds the dialog, so it does not act twice.